With a stack count above one, mixed anode gas is wrong. The mix-tank offsets and slopes, and the main-tank slope, take the stack count twice. When a mix tank runs into a third valve range, the overflow lands on that valve at the wrong voltage. All mix ranges should get correct setpoints and offset/slope pairs for multi-stack cells.

The tret_ values already carry the stack count. When MixIsOn is set, both mix-tank branches (the normal one and the purge one) still multiply tret_offset and tret_slope by _da.ls.CellStackNo before applying gasTank.Fraction. On the main tank, ret_slope is also multiplied by CellStackNo, while ret_offset and ret_critical are not. A comment says the normal branch copies the purge branch on purpose. That is why I fix both branches together and not just one, and why I drop the extra factor on the main-tank slope as well. The Fraction scaling stays.

The Valve3 overflow has a separate bug. Its slope correctly uses mixcal, which the comment says is Scale over Scale3. The leftover flow, though, is measured in Valve2 volts, so converting it needs Scale2 over Scale3, not mixcal. I guard Scale3 at zero with a factor of 1.0.

The test uses a stack of two, a mix tank with three scales, and the gas split evenly. It pins MINF on valve 4 at 1.250 and expects SF on valve 2 and on A to come out as .5000 .1000. That way one case catches both the double stack count and the wrong overflow ratio.